The response parsers for the ASR session take their result by `ref`. That breaks the usual .NET `TryParse` convention, and callers must pass in an object that the parser may or may not fill. The parsers should produce their result the standard way, and opening a session and starting a stream must keep working.

Today `ProcessOpenSessionResponse` and `ProcessASRBeginStreamResponse` create an empty response object and hand it by `ref` to `StartSessionResponse.TryParse` and `BeginAsrStreamResponse.TryParse`. With `ref`, the parser can skip assigning on any path, so the caller cannot tell a parsed object from its own placeholder. The parsers are moving to `out`, which makes them the only source of the value, so these two call sites have to pass `out`. On failure both methods return false at once and never read the result, so whatever a failed parse assigns does not matter. The placeholder `new` before each call becomes redundant. I am leaving it for now.

Every other caller of these two `TryParse` methods needs the same change, and that still needs a look. Tests should confirm that a session opens and that later sound commands still use the grammar index from the parsed response. They should also confirm that a begin-stream reply is still accepted.